Choosing another language in settings changes nothing on screen. Once the game logs out for the switch, the start screen, the settings popup and the terms still show the default language's texts. Every text the player sees should come in the chosen language. Wherever a text has no translation yet, the default language's text should still show.

Today the loader builds StringDic from INFO_STRING only, reading string_key and string_value. That table holds the default language, so the dictionary never depends on GameManager's GameLanguage. Switching language therefore has no visible effect, even after the logout that reloads strings. The other languages' texts belong in a separate table, INFO_STRING_LANG, keyed by string_lang and string_key. I could have made the loader pick one table or the other by language. Instead I load the default table first and then lay the chosen language's rows over it. A key the translation lacks then keeps the default text and never shows up empty or as a bare key. The existing row loop, which skips null keys and turns a null value into an empty string, serves the overlay pass, and a copy of it serves the default pass.

GameLanguage may be null, so I treat it as empty, which matches no rows and leaves the default language in place. The language value goes into the SQL string, so I double any quote in it. The test should pick the second language (ph) in settings, confirm the logout prompt, and then check that the intro label, the settings title and link label, and the re-asked terms popup all appear in Filipino. The language-switch flow and its Filipino data live in other files and still need to line up with this.